The quest condition nodes, such as the "is fleet docked on node" check, write their error messages through the `Diagnostics.Quest` logger path. Quest logging is being unified so that every quest execution node calls the quest logger the same way. These nodes should do the same. The message text, the arguments and the success or failure behaviour must not change, so quest authors still get the same diagnostics.

Right now the execute method reads three inputs in order: Systems, then FleetGUID, then Empire. If Systems cannot be read as an enumerable of GameNode, it logs through Diagnostics.Quest.LogError, passing the quest definition name and the node's type name, and returns QuestExecutionState.Failure. If FleetGUID or Empire is set but unreadable, it only logs and carries on. I want to keep that difference exactly. The only thing that changes is how the logger is reached: the calls go through Quest.LogError with the same format strings and arguments. Sibling nodes get the same edit, including HasTradeIncome, HasTradeRoutes, HasSystems, IsSystemOwnedBy and IsProgressionComplete.

I could leave the fully qualified form in place or add an alias per file. I choose the plain Quest.LogError form everywhere so the call sites read alike. The risk is name resolution. Inside these classes, "Quest" could bind to some other type or member in scope instead of the logger, so I still need to check which symbol it resolves to in each file and make sure the right namespace import is there. Other files that still use the old spelling also need a look. To check the work, the project must build, and feeding an unreadable Systems input should produce the same log text and still return Failure.